The settings persistence code has stopped compiling. A bare `CompareUtils` reference has become ambiguous, and the market-view grid setter calls `UserSettings.with` using a parameter name that no longer exists. Fix both so user settings, including the ladder profiles and the market view grid, build and save again.

Today the ladder profile check sorts the profiles by `id` with an unqualified `CompareUtils.wrap` and then compares the result to `default_settings.ladder_profiles`. The market-view grid property writes through `us.with(market_view_grid: gs)`. `UserSettings.with` now takes `provided_market_view_gridsettings` for that grid. Its other grid parameters are being renamed to `time_and_sales_grid`, `fills_grid`, `synthetic_management_grid` and `pnl_grid`. So the named argument no longer binds. The unqualified `CompareUtils` probably now resolves to more than one type, since another consumer is also switching to `briribex.utils.CompareUtils`.

I'm fully qualifying the call to match that consumer, rather than adding a using alias, which could hide the ambiguity in other places. The other grid property lambdas, such as `_pandl_propi`, still need checking against the renamed parameters. A test should pin down two things. Setting the market view grid through `_mview_propi` must change only that grid. The ladder profile sort order by id must still drive the mismatch branch.